Two handy test helpers, one that makes a unit start and then freeze in place and one that builds a blocking wall, exist only privately inside EnemyTests. New weapon tests need them too, and some need walls of other shapes, such as a flat slab under a bomber. They should be shared by every test class.

Today EnemyTests holds a private Still that spawns a prefab through Play.Spawn, steps one frame so Start runs, puts the unit back at its spawn point and disables its ai and armycar_move behaviours if they are present. Beside it sits a private Wall that always builds a 20×20×1 collider. A weapons test class wants the same still units for explosion and rocket checks. The enemy tests also want walls in new spots, including a horizontal 20×1×20 slab between the bomber and the ground, so a hard-coded size no longer fits.

I'm moving both helpers onto the static Play class next to Spawn and Hit, which is where shared test utilities already live. Wall takes its size as a parameter, so the old callers pass 20,20,1 explicitly. The null check on each behaviour has to stay, because not every prefab carries both. Then EnemyTests drops its copies and calls Play.Still and Play.Wall. The tests should confirm that a still unit stays at its spawn position and that a wall blocks firing until it is destroyed.